WorldFXProperties does not declare the members that its own summary describes: several effect strings, a hue, two flag bits and two three-float vectors. Without them the structure's data cannot be held in memory or exported through data contracts. These values should round-trip under their game field names, in a fixed order, and defaults or empty values should be left out of the output.

The class is marked as a DataContract and implements IStructure. Its summary already lists what it carries: strings, a hue, two flag bits and two three-float vectors. But the class declares no storage for them, so there is nothing to serialize. Sibling structures such as PetCategory, SwingSync and CostumeConfig are getting the same treatment, and I follow their pattern. Each value becomes a public field with a DataMember whose Order starts at 2. The strings are Name, Condition, Params and Faction. Hue is a Single. HasTarget and TargetNoAnim are UInt32 flags. targetPos and TargetPYR are Single arrays.

Numeric fields get DefaultValue(0) with EmitDefaultValue = false, so zero hue and cleared flags drop out of the XML. Null strings and arrays drop out the same way. I keep the lower-case "targetPos" as the member name rather than tidying it, because the name has to match the field as the data calls it.

The read and write methods, probably elsewhere in the class, still need a look. Their field order and the three-element length of each vector must agree with these declarations. A test should round-trip a populated instance and confirm the element order. It should also check that defaults and null vectors are omitted and that both vectors come back with three floats.